When a button has both a mouse-down (or mouse-up-as-button) handler and a click handler subscribed, the click handler never fires. The first handler uses up the reload cooldown before the click check runs. Each press should trigger every subscribed handler once, while the cooldown still blocks rapid repeat presses.

In OnMouseDown, the OnBntMouseDown branch checks vDownReloadTime against ClickReloadTime and sets vDownReloadTime to 0 when it passes. The OnBntMouseChick branch further down then checks the same timer, which is now 0, so Chick_Pos is never recorded for that press. OnMouseUpAsButton has the same problem: the OnBntMouseUpAsButton branch zeroes vClickReloadTime, and the click branch then fails its own check, so OnBntMouseChick is skipped. The cooldown is meant to stop repeat presses, not to let one handler block another during the same event.

My fix is to take the cooldown result once at the top of each method, as downReady and clickReady, and have the click branch use that saved value instead of reading the timer again. Both branches still reset the timer, so the rate limit between presses stays the same. I leave the first branch's check alone because nothing runs before it in the method to change the timer. A test should subscribe both handlers, press once, and confirm that each fires exactly once. It should also confirm that a second press inside ClickReloadTime fires neither handler.